The HundredBeef send methods pass raw numbers as message IDs, such as 121u, 131u and 130u for game messages and 8u, 11u and 9u for bank operations. Readers can't tell which message each one is. They should use the named protocol IDs that the other games are adopting.

SuperSet, ApplyToRanker and PlayerBet call SendData with bare values: 121u, 131u and 130u. OpenBank, CheckIn and CheckOut pass main ID 107u plus sub IDs 8u, 11u and 9u. Nothing at the call site says which protocol message a number stands for. A typo, or a server-side renumbering, would slip through silently. The other games in this pass (VelveVia, GoldenDragon, Baccarat_New) are switching to ProtocolID or BJL_ProtocolID names, so I'll do the same here. I'll use ASS_SUPER_SET, ASS_SHANG_ZHUANG and ASS_XIA_ZHU for the game messages, and C_S_OPEN_BANK, C_S_CHECK_IN and C_S_CHECK_OUT for the bank sub IDs.

The main ID 107u stays numeric for now because I have no named constant for it, so only the sub IDs change. I still need to check that each constant in HundredBeef's ProtocolID holds exactly the value it replaces. I also need to check that its type matches the SendData overloads, which were taking uint literals, so no overload changes or implicit-conversion errors appear. A test should capture the outgoing IDs for all six calls and confirm they equal the old numbers.